In the vendor state search adapter's grid-formatting method, the search form's title is set through an awkward explicit cast of the form to a Windows Forms control. Clean this up so the line reads naturally. The form should still be titled with the localized "VendorStateSearch" string.

In FormatGridColumns, the code clears the search columns. It then sets the window caption by casting oSearchForm to System.Windows.Forms.Control and assigning Text from EpiString.GetString("VendorStateSearch"). The doubled parentheses and the fully qualified cast make this line harder to read than the column setup around it. The cast is probably redundant: if oSearchForm's declared type is a form type that already exposes a public Text property, direct access resolves to the same property.

I want to assign this.oSearchForm.Text directly and keep the same localized string. Before I do, I need to check that oSearchForm's type does not hide or re-declare Text with something other than the Control property. If it did, the direct call could bind to a different member than the cast does, and the visible caption might not change. Nothing else in the method needs touching. A check should confirm that the search window still shows the localized "VendorStateSearch" caption after FormatGridColumns runs.